If the attack-speed buff expires or is removed while its targeted combat move is still playing, the entity's animation stays at the buffed speed. The scaling is only undone when the move ends. Removing the buff mid-move should put the animation speed back to normal right away, so the effect does not stick after the buff is gone.

Right now the buff listens to the entity's events. When a cast starts whose Settings.Name matches TargetCombatMove, it sets animPlayback.baseTimeScale to AttackSpeedMultiplier. When CombatMoveEnded arrives with a matching Name, it sets the scale back to 1. OnRemoved calls base.OnRemoved, unregisters OnEntityEvents and does nothing else. So if the buff is removed between the start and the end of the move, the CombatMoveEnded event never reaches this handler and baseTimeScale stays at the multiplier.

I want a flag, targetMoveActive, that is set when the scaling is applied and cleared when the move ends. OnRemoved resets baseTimeScale to 1 only when the flag is set. Resetting the scale on every removal would be simpler, but then removing the buff while no targeted move is running would overwrite a time scale that this buff never changed. A test should remove the buff in the middle of the move and check that the scale is back to 1. It should also check that removing the buff while idle leaves the scale untouched.